Two UI test classes each carry their own private helper for clicking a main-menu entry by its text path, and the two copies are written differently. Tests should share one menu-click helper from the common UI-testing class, so the logic lives in one place and behaves the same everywhere.

Today FlowchartDocumentTests and BoardTests each define a private static Click(MainForm, params string[]). Both walk the MainMenuStrip by item text and then call PerformClick on the last item. One walks a ToolStripItemCollection variable. The other picks the collection inline with a ternary. The result is the same, but duplicates like this drift apart. UiTesting already holds shared helpers for dialogs, so it is the natural home for the menu-click helper.

I'll move the helper into UiTesting and keep the clearer collection-walking form. It will take Form instead of MainForm, because it only touches MainMenuStrip, and that way any form can use it. Both test files then drop their private copies and add a static using for UiTesting. Existing calls like Click(form, ...) stay unchanged. UiTesting needs System.Linq for OfType and Single. The behaviour stays the same. Single throws when a label matches zero or several items. An empty path leaves item null, so PerformClick would throw a null reference. The current copies behave the same way, so I'll leave it. The existing menu-driven tests still cover the helper.